The building scripts all compute sprite sorting order from the building's position. Each one names the local holding that position differently: Position, ppp, v, point, vt. This makes the shared depth-sorting logic harder to read and to compare across buildings. The goal is one consistent, readable name for that local everywhere, with no change to rendering behaviour.

In ManuFactory, SetOder and SetOderBuild both read transform.GetChild(1).position into a local named Position. They then set sortingOrder to Mathf.RoundToInt((40 - Position.y) * 100). SetOder does this on the main sprite and also sets sortingLayerName to "Default". SetOderBuild does it on children of GetChild(2), skipping any child named "4", and on every child of GetChild(3). MainHouse, Barn, SmallHouse and NhaMay hold the same logic, but their locals are ppp, v, point and vt. Position is also awkward because it is capitalised like a type or property. The problem is readability only. Nothing is broken.

I'm renaming the local to pos in every one of these methods, ManuFactory's two included. I considered pulling the formula into a shared helper, since the code clearly invites it. I'm holding off, though: NhaMay adds +1 for its production light, and that would widen the change beyond a rename.

Behaviour must stay identical. The formula, the 40 offset, the "4" skip, the sorting layer and NhaMay's +1 all stay as they are. The existing comments, including the note that y is assumed to stay below 40, remain accurate. No test is needed beyond confirming the project compiles and that sorting orders for sample y values, for example 2.5 giving 3750, are unchanged.